Several behaviours of the requisitions and materials screens have no tests, and some may be broken. A user whose permission string ends in a trailing comma (for example "CD_MATERIAIS=RU,") should see on the Materials screen only the toolbar actions that string grants. Searching requisitions should still open the chosen record when one of the requisitions belongs to a user who has since left the user list. Deliveries should be refused when they exceed the stock on hand or what remains to be delivered on the item. Without these checks, regressions in permissions and stock control go unnoticed.

The delivery test today keeps its helper as a local lambda, `entrega`. That lambda opens `FrmAtendimentoRequisicoes`, selects the row for a given `detalhe_id`, fills `NumeQtdHistorico` in `FrmAtendimentoDetalhe`, clicks `btnSalvar`, then calls the private `Atende` by reflection. I want a second test that makes several deliveries, some of which should be refused, so I'll lift the lambda into a private static `Entrega(int, decimal)`. Both tests can then share it. The existing test keeps its two calls and its assertions on `status` and `finalizado` for requisition 1.

A refused delivery probably shows a message box. The box may come up during the save or during `Atende`, and there may be more than one. The existing button-answering helper waits for a single box through `QuandoAbrir`, which doesn't suit a run of four deliveries where I don't know exactly when boxes appear. Instead I'll hook `Application.Idle` for the length of an action. On each idle pass it clicks "OK" on every open form whose type name contains "MessageBox", and it always unhooks in `finally`. I'll make it `internal static` so other test classes can use it. The XML report test needs it too, for parses that probably warn about an unlisted column or an empty report.

For the stock check, I'll insert an 'S' movement of 250 units of material 1 from stock 1 against site "Obra Norte". As the seed data is set up, that leaves 30 cables against the 50 requested. Delivering 20 of detail 1 fits, so its history should sum to 20 and its status should be 2. Detail 2 asks for 4. A delivery of 3 fits. A second 3 would push the total past 4 and must be refused. A final 1 completes it, so its history sums to 4 with status 4. One grouped query over `DETALHE_REQUISICAO` joined to `DETALHE_HISTORICO` captures both details. I'll compare strings built from id, integer sum and status, so decimal formatting doesn't matter.

For permissions, I'll insert a `USUARIO_ES` row for user 7 with "CD_MATERIAIS=RU,". The trailing comma is deliberate: it mimics a multi-screen list trimmed to one entry, which is the likely parsing edge. I'll clear `UsuarioSUPER` and load `_listaPermissoesUserGlobal` through `UsuariosBLL.PermissaoPorUsuarioGalvoLio(7)`. Then I'll show `FrmMateriais` and collect every `ToolStripItem` from its tool strips. "RU" probably means read and update, so `dbNavAdd` and `dbNavDelete` should not be available and `dbCtlSave` should be. These are process-wide statics, so `finally` must clear the list and restore `UsuarioSUPER` to true, or later tests would run as a restricted user.

In the search test, I'll add a second requisition, user 9 with "Obra Sul", in the same insert. User 9 is not in the user list, so any join or lookup against users has to cope with a missing match. The rest of that test, choosing a record and checking it opens, stays as it is. This only widens the data it runs over.

The test should pin down three things. A trailing comma in the permission list neither grants nor drops permissions. An orphaned requisition doesn't break the search. An over-quantity delivery leaves no history row, while valid ones, including one that fits the reduced stock, are recorded with the right status. If any of these fail, the corresponding production code needs a look.